Three display bugs need fixing. If a Panel's Background is set on a window that is already shown, nothing is drawn until something else forces a repaint. When a modal dialog such as the MessageBox closes, the part of the main window it covered stays blank until the pointer comes back over it. Clicking a ToggleButton does not change IsChecked, and IsThreeState is not supported, so there is no click-driven indeterminate state. Each of these should behave as it does in WPF. Each should also be covered by a display test so it cannot quietly break again.

The library-media test class draws one test dialog today, PictureDialog. Its constructor builds a 200 x 100 grid with two 100 px columns and puts a stock error image and a converted bitmap into it. The screenshot code, which runs import into a temp PNG, copies it and deletes the file, is written inline in that one test. I want two more display tests that need the same two-cell window with different content. So I'm turning PictureDialog into a TwoCellDialog that takes a title, exposes its Grid, and has a Place(left, right) method. I'm also moving the import-and-copy into a Screenshot(id) helper. Placing children after construction, and not in the constructor, lets the caller build Image textures once the dialog, and so its GL context, exists. The picture test then keeps its meaning and is only reshaped.

The Background problem probably sits in the panel's render path. Control clears RenderingDirty after it draws, but the panel's render does not. The flag stays set, so a later InvalidateRender, such as the one a Background change causes, probably sees the element as already dirty and never asks the window to draw. The narrow fix is to clear RenderingDirty at the end of the panel's render, the same way Control does. Forcing a window redraw from the Background setter would also work, but it would only patch one property and leave every other invalidation on panels just as broken.

The covered-area problem is in Dialog's close path. It removes itself from _parentWindow and then nulls that reference, but nothing tells the parent to draw again. I'll call the parent's invalidate method, which has the unclear name Invalidatate, before the reference is cleared. The demo-level test for Button 1 should pin this. At 590,200 the main window must not show its salmon colour while the box is up, and must show it again shortly after the box is gone, with the pointer never returning.

ToggleButton has no click handling of its own, so probably only Click is raised and IsChecked never moves. I'll register IsThreeStateProperty with a false default and override OnClick. True goes to null when three-state is on and to false otherwise. Everything else goes to IsChecked.HasValue, which turns false into true and null into false in one expression. The existing OnIsCheckedChanged callback already raises Checked, Unchecked and Indeterminate, so I only have to set the value. Calling base.OnClick after the change means Click handlers see the new state, as WPF does.

For the Background test, the colour change has to happen on the GUI thread with nothing else pending. Otherwise some other redraw could hide the bug. I'll set it from the dialog's Idle handler, gated by a ManualResetEventSlim that the driving thread sets and the handler resets, so it fires once. After a short wait the screenshot must be almost entirely red, more than 19000 of the 20000 pixels. That leaves a small margin for edges.

For the toggle test I'll put a two-state and a three-state button into the two cells. With xdotool I click the left one twice and the right one three times, spacing the clicks with a delay so they don't become double-clicks. The recorded events must be exactly two Checked, two Unchecked, three Checked, three Indeterminate, three Unchecked. That pins both the order and the null-to-false step.